The chip serial number read tool ("Read Chip SN") logs the serial number but does not report success through its result, so scripts cannot tell a good read from a failed one. It should also pick up its options properly and accept a `--wait` timeout for device replies.

Today the executor takes its options through a protected `ConfigSpecificOptions` override. The success path logs "Serial Number: 0x…" and then leaves the try block without assigning `retVal`. The outcome therefore depends on whatever value `retVal` started with, not on the read itself. I will set `retVal = FirmwareErrorCodes.Success` as the last step inside the try, after the logging loop. That way any `CommandFailedException`, or another exception caught later, still ends up with its own error code. I will also override `Config` publicly so `_options` gets set through the entry point the tool framework probably uses. I still need to check how `FirmwareToolBase` calls `Config` and whether it calls `ConfigSpecificOptions` at all.

For the device calls, I am adding a `_serialNumberNcpProtocol` field. It will be built on the shared `NcpProtocol` base, which holds the transport and entity index. Its `Send` method throws `CommandFailedException` when no reply comes and `DeviceLockedException` when the reply has too little data. The new `TimeOut` option (`-w`/`--wait`, default 3000 ms) gets passed into each send. The device index has an edge case: any index at or above `MAX_CHANNEL_ID` means every channel starting from `FIRST_CHANNEL_ID`. Tests should check three things: a successful read exits with 0 and logs the serial, a missing reply gives the command-failed code, and a reply without data is reported as a locked device.